Removing an installment (duplicata) that was added to a purchase order but never saved fails, because the delete path tries to load a record that does not exist. Such rows should simply leave the list. A freshly built installment collection should also start with an empty set of pending deletions.

Excluir opens a connection, builds a clsPedido_Compra_Duplicata with the row's GridCol_ID and always calls Carregar before moving the row from myItens to myItens_Excluidos. A row added in the grid but never saved carries int.MinValue as its ID, so there is nothing to load, and Carregar probably throws. The row then stays in the list and the user cannot discard it. I keep the load for saved rows, because loading before Remove keeps the list unchanged when loading fails. For a row with int.MinValue as its ID I skip only the Carregar call. The row still goes into myItens_Excluidos, and the int.MinValue ID should keep Salvar from issuing a database delete for it.

The constructor creates myItens but not myItens_Excluidos. Excluir adds to that list, so the constructor should create it as well. Otherwise it is probably null on first use. The sibling collection class gets the same two fixes. It also marks rows as saved after commit, and this file's Salvar still needs a look for the same issue. Tests should cover three cases: deleting a new row moves it to the deleted list without any load; deleting a saved row still loads it first; and a fresh instance can take a delete without failing.